When files are archived one per archive task from the ribbon, every queued task ends up with the same Id. Status refreshes go by the Id of the last finished task, so they cannot tell these tasks apart. Each queued archive task should be distinct.

Right now the loop reuses one `taskToAdd`. On each pass it sets the destination extension and `FilesToArchive` for that file, then queues `taskToAdd.DeepClone()` through `fileHandlerClient.AddArchiveTask`. The deep clone keeps each pass's values apart, but it also copies the Id. So all clones share one Id, and the status refresh, which keys on the last finished task's Id, cannot map a finished task back to the right entry.

I could set `taskToAdd.Id` before cloning, but that changes the template as a side effect. Instead I give the clone a fresh `Guid.NewGuid()` after `DeepClone()` and queue that object. The comment should say why the Id is reset. Code elsewhere may still track the template's original Id, for example while waiting for completion, and that probably needs a look. A test should queue several files and check that every queued task has its own Id while keeping its own file and `.zip` extension.